In the contract line grid, the percentage in column 10 is called a "second discount" in the code and its comments, but the amount it produces goes up the line total instead of down. Anyone reading or changing this handler is told one thing by the names and sees another in the arithmetic, which makes it easy to "fix" the wrong way. The value really is a tax on the discounted base. The code and its description should call it that, and the calculated amounts should stay exactly as they are today.

When an edit ends, the handler reads quantity from cell 7 and price from cell 8. It takes a first discount percent from cell 16 and writes that amount to cell 17. It then reads another percent from cell 10, applies it to the base left after the first discount, rounds to two decimals, and writes the result to cell 11. The line amount in cell 18 is quantity times price, minus the first discount amount, plus the cell 10 amount. The locals for cell 10 are `descuento2` and `descuento2Aplicado`, and the summary calls it a second discount percent. That name is the problem: a discount that is added to the total reads like a sign error.

The arithmetic matches the intent, because it is a tax on the net base. So I am not going to flip the sign, which the "descuento" name might suggest. I will rename the locals to `impuesto` and `impuestoAplicado` and reword the summary and the inline comment to say tax and discount. The formula, the rounding, the cells read and written, and the call to `CalcularTotalContrato` all stay as they are. The existing worked example still holds: base 100, 10% discount gives 10.00, 5% tax gives 4.50, and the line amount is 94.50.

Since only names and wording change, the edge behaviour is unchanged. An empty cell 10 leaves both tax values at 0, so the line amount is the base minus the first discount, and cell 11 is not written in that case. Column headers or other places that label column 10 or 11 as a discount probably deserve a look so the grid agrees with the code. I am not touching them here.

A test should pin the example. Set quantity 2, price 50, 10 in cell 16 and 5 in cell 10. Cell 17 should read 10, cell 11 should read 4.5, and cell 18 should read 94.5. A second case should leave cell 10 empty and expect 90 in cell 18.